The session-upload wait loop in the game summary sequence compares the uploader's result flag against a local `success` variable that is always true and never changes. It reads oddly and invites confusion. The condition should state plainly that it loops until the upload succeeds, with behaviour unchanged.

Right now `Sequence()` declares `bool success = true` at the top and never assigns it again. Its only use is in `while (sessionUploader.uploadSuccessful != success)`. That is just a long way of writing "while not successful", and it makes a reader go looking for somewhere `success` changes. I'll drop the local and write the condition as `!sessionUploader.uploadSuccessful`. This keeps the exact meaning because `uploadSuccessful` is compared with a constant true. I'm not replacing the loop with a retry counter or anything similar. The comment says the lack of a limit is deliberate, so the scene cannot move on until the upload succeeds, and I'm leaving that as it is.

Nothing else in the method reads `success`, so removing the declaration is enough. The message switch on `uploadResult` inside the loop stays as it is. Other tidy-ups in related files are independent of this. There is no behaviour change to pin down beyond checking two cases. If the upload succeeds the first time, the loop is skipped. If it fails, the loop keeps retrying until `uploadSuccessful` becomes true.